The parser that fills the NAND info block from a device reply hardcodes the sub-block count and the number of bad-block addresses per sub-block as bare literals. The same 2 and 120 appear in the array allocations and again in the copy loops, and nothing ties them together. If the layout ever changes, someone has to find every occurrence, and missing one gives silent truncation or an index error. The sizes should come from one named source, the same way the block-map sizes already do, and behaviour should stay the same.

Right now, after each successful reply, the code allocates subBlkID as an array of 2 lun_bb_addr_t. It gives each entry a fresh badBlockAddr of 120 ushorts. It then runs two loops of 120 iterations, copying words 8 onward into sub-block 0 and words 128 onward into sub-block 1. The goodBlkMap and availableBlkMap arrays next to these are already sized with named values such as VIRTUAL_BLOCK_MAP_BSIZE and VIRTUAL_BLOCK_MAP_WSIZE. The bad-block part is the odd one out, with the literals repeated in five places.

I plan to use named constants: SUB_BLOCK_MAX_COUNT for the number of sub-blocks and MAX_BAD_BLOCK_ALLOW for the bad-address capacity. I want the allocation and the loop bounds to share one name so they can't drift apart. That matches the map fields and probably the device-side definitions too. I'm keeping the word offsets 8 and 128 as they are. They describe where each sub-block starts in the reply, not its size. The existing comment documents them, and 8 + 120 = 128 still holds with the current value. If MAX_BAD_BLOCK_ALLOW ever changes, the 128 offset would also need to be revisited, so I should keep that in mind. The constants need to be defined where the other map-size constants live. Whether they exist already or are new still needs a check.

A test should feed a known data2 buffer and confirm that both sub-blocks have length 120 and hold words 8–127 and 128–247. It should also confirm subBlkID has length 2 and that arrays are still freshly allocated on each reply.